The tag constructors for TIWXMLTag and TIWHTMLTag take a creation-marker argument whose type is named `xm`. That name is cryptic and tells a reader nothing. The marker type should have a descriptive name, and every control that builds tags should use it so the rendering code reads clearly and compiles consistently.

In the rectangle control, the async render creates a "control" TIWXMLTag and the HTML render creates a "div" TIWHTMLTag. Each one passes default(xm) as its third constructor argument. The XML path qualifies the type as IWMarkupLanguageTag.xm, and the HTML path uses bare xm. The argument appears to exist only to pick a constructor overload. It is probably an enum or byte-like type, because two callers elsewhere cast a byte zero to it. Its short name hides that purpose. I am renaming the type in the markup-language-tag unit to a descriptive marker name.

Every use has to follow. That covers the label, grid, memo, radio button, edit, button and ext-controls units, including the cast form, and probably other units that I still need to search for. I keep each call site's qualification style as it is. Nothing changes at runtime because the default value is the same. The check that matters is that the whole project builds with no leftover references to xm.